In GenererXmlBaseConcept, the request document is copied into a local `xmlDocument` that is just another reference to `xmlRequete`. This reads as if the method builds a separate document, when it actually edits and returns the caller's request in place. The code should say plainly what it does.

GenererXmlBaseConcept assigns `xmlRequete` to a local `xmlDocument`. That is only a second reference, not a copy. When `reponseCalculs` is non-empty, the method looks up /TXLife/TXLifeRequest, appends the response element after it, calls AjouterBusinessCard, and returns the same object it received. The alias suggests a fresh document is built, which hides the fact that the caller's request is mutated. Callers that keep using `xmlRequete` afterwards probably depend on that, and that still needs a look.

I'm dropping the alias and working on `xmlRequete` directly for the XPath lookup, the AjouterBusinessCard call and the return. Behaviour stays exactly the same, including the empty-response branch, which only adds the business card. A defensive deep copy is the other option the alias hints at, but it would change what callers see. It belongs in a separate decision if it is ever wanted. No other file needs changing. A test can pin down that the returned instance is the input instance and still carries the response and business card.